The "10X" exchange pack for puppy tricks and strike-back weapons is identified by the bare literal 5 in several places: the exchange product table, the gem-cost calculations, and the code that grants an IAP trick or weapon. These must all agree on the same pack number, and today they only agree by coincidence. The pack should be defined once and referenced everywhere, so it can change in one place without drifting.

In GamePlayer, when an IAP is used to get a puppy trick or a King weapon, the code walks Constants.ExchangeProperties looking for a product whose PackageNum equals 5 and whose name matches the chosen reward. It then calls BuyTrickToAccount or BuyWeaponToAccount with that position and 5 again. That 5 only means "the 10X pack" because the ExchangeProperties table also uses 5 for every *10X entry, and PuppyTricksHelper and StrikeBackHelper pass 5 to GemsForExchangeTrick and GemsForExchangeStrike. Nothing ties these together, so editing one site would silently break the match and grant or charge for the wrong pack.

I'm adding a shared Global.ExchangeTrickOrWeaponPack and using it in the table, both helpers, and both branches here, so the search filter and the buy call take the same value. The *2X entries keep their own value of 1, since that is a different pack. The value stays 5, so behaviour should not change. A test should confirm that for each PuppyTrickRewards and StikeBackRewards entry the loop still finds the matching 10X product, and that the resulting grant and gem deduction are unchanged.